When a connected receiver's basic record is read and then written back as part of the connected-configuration write, the bytes that go out differ from the ones that came in. The software model comes back in a different format than it was read in. A sensor special code outside the named set is replaced with a fixed code. An unrecognised sensor model code can be replaced by a stale one. Each unit's record should be written back exactly as it was read, so that a configuration write does not silently change settings on devices it only meant to confirm.

Right now the two directions of the basic-record serialisation disagree. RefreshData reads the software-model field as two hex bytes, low byte first, swaps them and parses the result as base 16 into DiSoftwareModel. GetDataText writes the same field with ToString("0000"), which is four decimal digits with no swap. A value only survives the round trip by coincidence. I'll make the writer match the reader: format as X4, then emit the low byte before the high byte, which is the same pattern already used for the preceding field. Changing the reader to decimal is not an option, because the device format is what RefreshData already parses, and the neighbouring fields are all byte-swapped hex.

The special and model codes lose information in another way. SetSensorSpecialHex maps any unlisted code to OTHER, and the getter then returns a hardcoded "05", so a code such as 02 comes back as 05. SetSensorModelHex never stores its input, so an OTHER model is written using whatever StrSensorModel held before. getRemodelWithData already keeps the raw code. I'll follow that approach: both setters store their input string first, and the special getter returns StrSensorSpecial for OTHER. I'm keeping the enum mapping and only carrying the raw code alongside it, because a dedicated enum value per code wouldn't help with codes nobody has seen yet. The named codes still produce their fixed strings, so it doesn't matter that they are stored too. I also need to correct the comments on both sides, which currently describe the mismatch.

For edge cases, the stored code is echoed back exactly as it was read, including its case. That is what a round trip needs, as long as callers pass the two-character slice from the record. I still need to check how DiSoftwareModel is declared. It is assigned from Convert.ToInt16, so a model at or above 0x8000 probably comes out negative. If it is widened to int, X4 could then produce more than four digits, and the substrings would pick the wrong bytes.

The test should place a real record on receiver 11 through the simulated device, using special code 02 (not one of the named four) and software model 0x1234 stored as 34 12. It then runs connect and probe, and asserts that GetDataText on the first basic record reproduces the exact hex string that was read. That one assertion covers the byte order, the hex formatting and the preservation of an unlisted special code.